The password change screen has no automated coverage. We want a test showing that a user's new password is saved to the server once it is entered and confirmed, and that an attempt to save a blank password is refused with the "Blank passwords are NOT allowed" message. Without it, a regression in either behaviour could slip through unnoticed.

The test class already drives view models through a `Run` helper against an in-memory `Server.Store`. It also records dialogs in `MessageBox.Shown`. I can follow the same pattern for `PasswordChangeViewModel`. I seed a `DOUser` with a known old password and point the view model at `Client.ClientSecurity.GetUser(5)`. Then I run `ChangePasswordCommand` twice. The first run happens before any password is entered. It should return null, meaning the dialog did not close successfully, and the last message shown should be the blank-password text. The second run comes after setting `Password` and `PasswordConfirm.DataValue` to the same value. It should return true, and the stored row should now hold the new password.

Checking the single stored row on the server, rather than the client copy, pins down the fact that the change actually goes through. The `Infusion.CommonUtilities` import is probably no longer used in this file. I'll drop it while I'm here, but I need to confirm nothing else in the file depends on it.